The predispatch variance analysis fails in two situations. A region with enough price sensitivity cases to need a fifth pair of sensitivity series errors out, because it runs past the four pale-red shades. A period that has no base-case forecast run errors out too. Both should still produce a result. Sensitivity shades should repeat after the fourth. The end-date placeholder price should be $0 when there is no forecast run to take it from.

Each pair of sensitivity series gets the colour (255, 140+step*30, 140+step*30). Step 3 already reaches 230, so step 4 asks for 260. That is outside what Color.FromArgb accepts, and it throws. The same formula appears in two places: where the AnalysisSeries colour is set and where prSensLine.Color is set on the chart series. Both need fixing, or one path keeps failing. I'll reduce the step modulo 4 in both, so shades cycle through the four the comment describes. I'll update the comment to say they repeat from step 4. Clamping at 255 would also avoid the exception, but every pair past the fourth would then be white and invisible on the chart. Repeating the shades keeps them visible. Since * and % share precedence and bind left to right, step%4*30 evaluates as (step%4)*30, which is what I want.

Separately, the row added for pvInput.EndDate copies its price from dtPDV.Rows[0]. With no base-case rows, that indexing throws. I'll guard on Rows.Count and fall back to 0 when the table is empty. The point is a hidden placeholder, so $0 does no visible harm.

A test should set up enough sensitivity cases that a pair lands at step 4 or beyond, perhaps nine. It should check that the analysis returns every series and that the last case's query series exists. It should also run a region with neither actual prices nor base-case runs and assert the placeholder price is 0.